When a saved stock entry order is reopened from its list and only the created date is edited, the edit has to behave like any other change. Closing the form should warn that the data was changed and not saved, and saving should store the new date so that it appears in the list after a refresh. We need a test that pins this behaviour down so a date-only edit cannot quietly be lost.

The SyreRex tests in this file already drive the list and document forms through FormDriver and reuse helpers such as Login.SyreRex, Opened, AddLine, Save, Type and Dialogs.Answer. None of them covers a header-only edit on an existing document. That gap matters because dirty tracking can plausibly react only to grid line changes, or the save path can skip writing a header field that has not been touched since load. I am adding one test rather than changing form code. Whether the product is already correct still needs a check by running it.

The test creates an order with a single line through the list's _New_BarButtonItem and saves it. It then searches and reopens the order with _Edit_BarButtonItem and types a CreatedDate three days in the past, so the value cannot match a default of today. Closing with Cancel must produce exactly the "当前数据已经被更改，确定不保存关闭吗？" prompt. After saving, a fresh search must show the new date in row 0 of _ListGridControlEx. This assumes the newest order sorts first, which I should confirm.